The generated query helpers on the data service, FormatTabs_Single and FormatTabs_SingleOrDefault, wrap each call in a long explicit cast to a generic method-invocation type before executing it. This is hard to read, and if the query's declared return type ever changes, the mismatch only shows up at run time. They should read plainly, with such mismatches caught by the compiler.

Today both methods take the invocation from this.Details.Methods.FormatTabs_Single (or FormatTabs_SingleOrDefault), call CreateInvocation with a positional object array holding only FormatText, and cast the result to MethodInvocation<DropdownlistData, DropdownlistData.DetailsClass, FormatTab> before calling Execute. The existing comment admits the cast fixes the result type to FormatTab and fails at run time, not compile time, if the query's return type changes. CreateInvocation on these method entries is probably already typed, so the cast adds nothing but noise and hides mismatches. I'll call Execute directly on the returned invocation and drop that comment, since it no longer describes the code. I prefer this to keeping the cast and only tidying it, because removing it lets the declared FormatTab return type of the wrapper do the checking at compile time.

The argument array stays positional with FormatText alone, and the comment about keeping it in step with the query's parameter list still holds. The entity's DataWorkspace getter elsewhere gets the same cleanup, leaving one cast to DataWorkspace. A test should pin that Single returns the FormatTab matching FormatText and that SingleOrDefault returns null when nothing matches.